On Linux under Mono, several parts of the traction configuration app fail. Stopping a log builds the CSV path with a hard-coded backslash, so the file does not land in the documents folder as it should. Opening the log folder, the bundled manual, and the online manual also do nothing. These should work on Linux the same way they work on Windows.

Today, stopping a log concatenates the Personal folder, a literal "\\" and a timestamped ".csv" name. On Unix the backslash is a normal filename character, so the result is one file named with a backslash in the parent directory, not a file inside the Personal folder. The help handler builds the local PDF path the same way from StartupPath with @"\resources\tcs_manual.pdf". Both should use Path.Combine so the platform separator is used. The open-folder handler creates a Process with a ProcessStartInfo pointing at the folder, and the help handler passes the PDF path and the https address straight to Process.Start. All three depend on Windows shell association, which probably does not work for folders, PDFs or URLs under Mono on Linux.

I'll add one small static helper that checks for PlatformID.Unix and hands the target to xdg-open there, quoting it so paths with spaces survive. On other platforms it keeps calling Process.Start(target) directly. Then all three call sites go through it. A helper is better than patching each site, because the same fix is needed in three places. Tests should record a log and check that a new CSV shows up inside the Personal folder, with well-formed rows and distances that grow. Launching xdg-open is hard to assert, so those paths are probably best checked by hand.